The cooler-bag script that respawns sausage packs and beers tracks its pending respawns in two private flags named `spwnm` and `spwno`. The names are cryptic abbreviations, and it is hard to tell which flag belongs to the sausage pack (makkara) and which to the beer (olut). This slows down anyone reading or changing the respawn logic. The flags should have descriptive names that say what they stand for. Respawn behaviour, including the shared two-second timer, must stay exactly the same.

The script keeps two booleans. One says a sausage pack (tag "MakkaraPaketti") needs respawning at `MakSpawnPos`, and the other says a beer (tag "Olut") needs respawning at `TolkSpawnPos`. They are set when the object's tag leaves the bag's trigger. The makkara flag is also set when the periodic `makkaratimer` check finds no "MakkaraPaketti" in the scene. In Update, both flags share one countdown that resets to 2.0f. When it reaches zero, the script instantiates whichever prefabs are pending and clears each flag. The abbreviations `spwnm` and `spwno` carry almost no meaning, so I'm renaming them to `spawnMakkara` and `spawnOlut`. These names keep the Finnish nouns already used in the tags and log messages.

This is a pure rename. Both fields are private, so no inspector serialization or other script can depend on them. That means the rename stays inside this class. I still want a quick project-wide search for the old names in case something reads them through reflection or string lookup, which is unlikely. I'm also leaving `tempmak`, `temptolk` and the timers alone. They are public or separately meaningful, and renaming public fields would break serialized references in scenes and prefabs.

Every read and write has to move together: the combined check, the two per-kind checks inside the spawn branch, the resets after instantiation, the `makkaratimer` guard, and the two assignments in the trigger-exit handler. If I miss one, the code won't compile, so the compiler catches it. To verify behaviour, I would take a pack and a beer out of the bag and check that both reappear on the same two-second tick. I would also check that a destroyed pack with none left in the scene still respawns after the five-second check.